After a task is marked completed on the dashboard calendar, the tasks overview still shows the old "due this week" and "completed this week" figures when the dashboard is shown again. The overview should show what the server holds now: one fewer due task and one more completed task.

GetTasks loads through the shared _dataContext using the Load overload without a LoadBehavior, which I expect uses the default of keeping entities already in the cache. Marking a task completed is submitted through a separate DataContext, per the class comment, so the shared context never sees that change. When tasks are reloaded, the entities it already holds probably keep their stale state, and anything built from GetTasks, probably the overview statistics, does not move. Passing LoadBehavior.RefreshCurrent makes reloaded entities take the server's current values. I prefer this to making a fresh DataContext per call or clearing the entity set, because it keeps the shared context and its entity identity. Only edits to those entities that have not been submitted are lost, and callers that submit use their own context.

The test should record the overview's single TasksOverviewStatistics entry before marking a task completed. After the submit and the switch back to DashboardPage, it should check that DueThisWeek is down by one and CompletedThisWeek is up by one. The existing check on the calendar items stays as it is.